The operator screen test proves that a new operator can log in, but nothing tests that an operator can change their own password through the change-password screen. I want coverage showing that a wrong current password is refused and the dialog stays open. It should also show that a correct one replaces the old password, so the old one stops working and the new one logs in.

The test Operator_AddedWithoutARight_SeesThatMenuDisabled_AndADuplicateIsRefused creates an operator through OperatorFrm and checks that new Operator(account, "pw").login() succeeds. It then opens Main to check the disabled menu and tries a duplicate. The password-change path in ChangePwdFrm has no test. The natural place for one is right after that login, because the account exists there and the finally block probably already cleans it up.

I'll show ChangePwdFrm and take its TextBoxes in control order. I assume the order is current password, new password, then confirmation, and that ordering needs a check. I'll fill in a wrong current password and click OkButton through Answering. The test should pin down that exactly one message box appears and that DialogResult stays None, so the form doesn't close. Then I'll enter the right password and click again. Finally I'll assert that "pw" no longer logs in and "pw2" does, so the result is checked against the stored data and not just the UI. I'll rename the test to mention the password change.